The control classes in the TalvaRo interop layer expose methods such as SaveFile_As, but none of the notifications the viewer raises. A C# host cannot simply write `control.OnFileOpen += ...` or react to OnMouseMove, OnProgressError, OnEnableContextMenuCmd and the rest. Today it has to wire up COM connection points by hand. Every class that sources the control's event interface should offer the full set of those events as ordinary .NET events. Subscribing and unsubscribing should work the way any other component does, so hosts can respond to file loads, input, navigation-mode changes, progress and memory errors.

Each control class in this file is a ComImport wrapper declared with `ClassInterfaceType.None`, and the second one is tagged with `ComSourceInterfaces(typeof(_InwControlEvents))`. The first probably carries the same attribute above the hunk. The classes declare only methods, implemented as `extern` with `MethodImplOptions.InternalCall` and explicit DispIds, ending with SaveFile_As. So the runtime knows the COM object fires `_InwControlEvents`, but nothing on the managed type lets a caller attach to it. The only route is to implement the sink interface yourself, cast the object to `IConnectionPointContainer`, find the connection point and call Advise and Unadvise manually. That is error-prone, and it leaks the connection if a caller forgets to unadvise.

The fix follows the standard interop event shape. I give every class that sources `_InwControlEvents` a matching `public virtual extern event` for each sink method. Each event is typed with its own `_InwControlEvents_On...EventHandler` delegate. Because these members are extern on a ComImport type, the runtime routes add and remove through the event interface marked with `ComEventInterface(typeof(_InwControlEvents), typeof(_InwControlEvents_EventProvider))`. That provider does the Advise/Unadvise work, one sink helper per handler, and releases the connection point once the last helper goes. I considered a hand-written wrapper class that owns the sink and re-raises events. I prefer the extern declarations: callers keep using the class they already have, and the plumbing sits in one provider rather than in every host.

Both classes in this file get the identical list, from OnFileOpen through OnEnableContextMenuCmdEx. The other control class in the sibling file gets the same list too, so no wrapper ends up with a partial event surface. The event names must match the sink method names exactly. The provider and sink helper key on those names, and a typo would compile but never fire. I still need to check that each class header declares the event interface, so the extern events bind to it.

The delegate signatures need care, because the sink uses by-ref parameters to return data to the control. OnEnableUserNavMode and OnEnableContextMenuCmd take a BStr `ref string display_name` and a `ref bool bEnable`. OnProgressError takes two BStr strings plus `ref bool bCancel` and `ref bool bHandled`. The Ex variants are different again: OnEnableContextMenuCmdEx passes `display_name` and `bEnable` as `ref object` marshalled as Struct. Their delegates have to keep that VARIANT form rather than quietly reuse the string/bool shape. Otherwise the values a handler writes will not reach the control.

Other pieces must move in step: the event interface itself, the delegates that are still missing, and the new event provider with its sink helper. The provider's remove path compares delegates with Equals and unadvises only the matching helper. Removing a handler that was never added should therefore be a harmless no-op. Subscribing the same handler twice should create two sinks.

A test should host the control, subscribe to OnFileOpen, open a file and see the handler run once, then unsubscribe and see it stay silent. It should attach two handlers to one event and check that removing one leaves the other working. For OnEnableContextMenuCmd, it should set `bEnable` to false in a handler and confirm the command is disabled, which proves the by-ref value travels back. It should also exercise one Ex event to confirm the VARIANT-typed parameters marshal both ways.